The type-inference helpers in this class work with three enumerations whose names give no hint of what they hold. One lists primitive value kinds (Int, Long, String, None and so on), one lists bracket kinds (Round, Square), and one lists target languages (VBCode, CPlusCode, JavaCode and so on). Because the names are unclear, signatures such as the integer-ranking or type-name lookup helpers are hard to read and review. I want these enumerations to have plain descriptive names everywhere they are used, with no change in behaviour, so the code reads the way it works.

Today every helper in this partial class of _g2090 that deals with primitive kinds takes or returns Copyright_LorriVik_g341. That includes the shift-based inference in _g2139, the ranking helpers _g2140 and Copyright_LorriVik_g2141, the integral and numeric checks (_g2144, _g2145, _g2148 to _g2152), the name lookups _g2153 and _g2154, and the formatting wrappers that forward to _g2158. The bracket checks pass _g259.Round and _g259.Square to Brackets.IsInside, and _g2158 branches on a language value of type _g344. None of these names says what the type is. A reader has to infer from the members that one is a set of value kinds, one a set of bracket shapes and one a set of languages.

The need is readability, not a fault in behaviour. I plan to rename the three enumerations to BasicType, BracketType and CodeLanguage, and then update every reference. I could add using-aliases in this file and leave the declarations alone. That would leave two names for one type across the project and would not help the other files that use these enumerations. A real rename fixes every place at once and leaves no second name to keep in sync.

Because the class is partial and spread over several files, the rename cannot stop at this file. The _g2158 mapping, the expression-guessing code that caches BasicType values in _g2114 and keeps a CodeLanguage for stored types, and _g639._g644 with its caller all use these types and must change with it. The lookup dictionaries that _g2153 and _g2154 read (_g2098, _g2099, _g2095, _g2119 and the rest) are declared elsewhere with the old value type. Their declarations probably need the same edit, and I still need to check them. _g1593._g1598, which writes a found type through an out parameter, needs checking too.

One edge case deserves care. In _g639 the caller of _g644 casts the result of _g2153 to int and compares it with 0, relying on None having the value 0. The rename must change only the type name and keep every member's name, order and underlying value. If I reordered or renumbered members, that check and any stored numbers would change silently. The same does not apply to the ranking in _g2140 and Copyright_LorriVik_g2141. They compare named members rather than numbers, so a pure rename leaves them unaffected.

The method names themselves, such as _g2144 or Copyright_LorriVik_g2141, are also unclear. I am leaving them as they are here to keep this change limited to the three type names. Renaming methods touches more call sites, and keeping it separate makes each step easier to review.

The first check is that the project compiles with no leftover references to the old names. Beyond that, tests should show that behaviour is unchanged. Copyright_LorriVik_g2141 should still return the higher-ranked integer kind, for example Int with UnsignedShort giving Int, and should still give Short when neither argument is a ranked integer kind, including when both are None. _g2140 should keep its ladder. _g2158 should still map each kind to the same per-language string, such as Int to "Integer" for VB and Long to "long long" for C++. The numeric check on _g2153's result in _g639 should still treat an unknown name as not built-in.